When the server refuses a shop purchase, the client still handles the reply as a success, and a paused game can stay frozen. When a pack paid in crystals is granted, the crystals are not taken from the wallet. A refused purchase should show its error and change nothing. A granted one should charge its price.

The handler for command 60, which is probably the goods purchase reply, logs cmd_result and then always reads cmd_parameter and goes on as if the purchase went through. A nonzero result should stop there. If flag is "1", the game was paused for the purchase, so Time.timeScale has to go back to 1. The code then hands the result to intance.resultmaneger so the player sees why, and moves to the next queued reply with continue. I do the check before parsing because a refused reply's parameters probably can't be trusted. Adding a guard further down wouldn't be enough, since the parsing alone could throw.

In the success branch that grants the pack, the wallet is credited but the price is never debited. I charge it through InventoryManager.Buycontinue(1, …), using the second field of the goods' goods_price. The arena revive and stamina refill use the same call to pay crystals. A test should cover both paths. A refused purchase must leave coins and crystals unchanged, show the tip, and unpause the game. A granted crystal pack must lower crystals by its price.